Saving a circuit can fail silently and leave the target file locked. When an exception happens partway through a save, the method returns false, but the file stream, the gzip stream and the XML writer stay open, so the file cannot be retried or overwritten until the process exits. Two ordinary situations also throw in the first place: an embedded-image text element with no image link, and a circuit whose inherited-attribute owner is missing. A save should handle both cases cleanly, and any failed save should release the file.

Today `fs`, `cse` and `gs` are declared inside the try block. The bare catch at the bottom therefore cannot reach them, and it just falls through to `return false`. Whatever was opened before the throw is left undisposed. I'll move those three declarations above the try. I'll also add a flag that becomes true only once the XML writer has been created successfully, right before `WriteStartDocument`. The catch can then close `output` when the flag is set and dispose `gs`, `cse` and `fs` in that order. Each call goes in its own try/catch so that one failing close cannot block the rest. Closing the writer probably closes the streams beneath it too, so a second dispose has to be harmless. That is another reason for the individual guards.

Two throws are worth removing at their source. The first is the image-link lookup: `bin_ref.ContainsKey(link)` throws on a null key, so I'll skip the lookup when `txt.image_link` is null. The same null guard belongs in the other file's `bin_ref.ContainsKey(prim.image_link)`. The second is the user-attribute loop, which reads `circuit._f2eda_._f348b_` with no null check. If `_f2eda_` is null, I'll treat the attribute as kept, since inherited attributes should be dropped only when `_f2eda_` exists and has `_f348b_` set.

A test should cover several cases. First, save a circuit with a null-linked embedded image and one with inherited attributes and a null `_f2eda_`, and check that both succeed. Second, force an exception mid-save and confirm that the method returns false and the same file can be opened for writing straight afterwards. Third, the read-only file path should still return false without touching the file.